Several scenes that tests and players walk through are incomplete. The Tutorial scene is empty, so once it opens there is no way back to the start menu. The language list shows no flags to pick from, so the language cannot be changed from the menu. The player fish starts at the wrong size: after the health script scales it on wake, it does not sit below the first growth step. Thorny fish never come out of the spawners. Each of these should work as in the game: a home button in Tutorial, pickable flags, a correct starting size, and thorny small fish on some levels.

Right now the "Tutorial" scene is registered with an empty lambda, so it builds nothing. A test that opens it can only leave by loading "Begin" directly, and nothing in the scene can be tapped. The game's tutorial has no script of its own. I want it to be a blank screen with one way home. So I call Menu() as the other menu scenes do, then add a sprite button with a MenuMapLoading component whose numberButton is 0. I reuse the existing navigation script rather than write a new one. I still need to confirm that 0 is the index that leads to "Begin". I name the button btTutorialHome so a test can tap it and check that the scene becomes "Begin".

The language list currently gets only a DynamicScrollView with its iconFlags filled from the "flag" sprites. It has no buttons, so opening it does nothing useful. DynamicScrollView is gaining a btSetLanguage field and a ChooseLanguage(index) method. The method stores the index in PlayerPrefs, puts that flag on the set-language button and hides the list. On the scene side I keep a reference to the component. I assign the same btSetLanguage button to both MenuBeginScript and the scroll view, so the chosen flag shows on the button the menu uses. Then I make one button per entry in iconFlags, parented to the scroll, each showing its own flag. The loop index has to be copied into a local before the lambda captures it. Otherwise every button would share one final value of i. A test should open the list, press one of these buttons, and check three things: the list is gone, the stored language changed, and the set-language button's sprite is that flag.

The player object comes from Go with whatever scale it is created with, probably 1. The comment I am adding records the cause: HealthScript.Awake scales the player by scaleWold 0.7. From the default, the fish would start at a size that is not below the first growth scale. Growth would then look wrong or not happen. Setting localScale to 0.4 before building the body gives 0.28 after Awake. A test loading Level3 should assert that 0.28.

For thorns, Spawner builds five prefabs and never sets isCaGai, so a test had to set it by hand on a placed fish. I make kind 1 thorny on even levels only and set the flag on the prefab before it goes into the spawner, so every clone carries it. The doc comment gets one sentence saying so. ThornyFishCostPoints can then use level 4 unchanged and check that eating one costs points but no life.

Other places move with this. HealthScript must stop letting a hit during the player's grace period fall into the branch meant for other fish. The tests now put a fish's head on the player instead of its center. The ads-off case goes through a command instead of setting Advertisement.ready directly.